The internet check only ever tries the first URI in `uris`. If that one host is down, the game reports no connection even when the other configured URIs would answer. The check should try each URI in turn and stop at the first one that responds.

`Checking` loops over `uris`, but the failure branch ends in `yield break`. The success branch probably does the same, and the summary comment says outright that both branches end the coroutine after one request. So the loop never reaches a second URI, and one unreachable host decides the whole result. Each `UnityWebRequest` is also created and never disposed. Once several requests can run per check, that gets worse.

I'll drop the `yield break` from the failure branch so a failed request falls through to the next URI, and keep the early exit on success. I'm not adding a separate retry method, because the loop is already there. I'll declare the request with `using` so it is disposed when each iteration's scope ends, or when the coroutine leaves on success. The summary comment needs updating too. A test should set a bad first URI and a good second one, then check that `check.res` ends up true. It should also check that `check.res` is false when every URI fails.